The index/subindex setters misspell their local success flag as "setSuccesfull". It is a small thing, but it looks sloppy, trips spell-checkers, and makes the code harder to search when people look for "successful". The spelling should be corrected wherever it appears in this code, and the setters should keep behaving exactly as they do now.

SetSubindex and SetIndex both use a local bool named setSuccesfull. It starts false. If the input contains "0x" or "0X", the hex path is taken; otherwise a plain Int32.TryParse is tried. When parsing succeeds, the normalised decimal text goes into _subindex or _index and the flag is set to true. The method then returns the flag. The only problem is the misspelled name. Because it is a local variable in each method, renaming it to setSuccessful changes nothing that callers can see: the signatures, return values, the hex-to-decimal normalisation, and the rule that the old value is kept on a failed parse all stay the same.

I rename it in both methods so they stay consistent, and not in just the one I happened to notice. The same misspelling probably appears in sibling classes in this parser, so I should search the project for "Succesfull" and fix those as well, making sure I only touch local or private names and not anything public. If the setters have no tests yet, it is worth adding cases for "0x10" returning true and storing "16", a plain decimal value, and garbage input returning false while the previous value stays in place.